Tab in a sheet does nothing useful today. Focusing a cell through the sheet's commands throws, and there is no command that moves the active cell to the next cell in tab order. Users need Tab to commit the current cell's edit and move to the next cell.

The static command holder for sheet elements exposes only the Null command. FocusCellElementCommand throws NotImplementedException, and CommitEditCellElementCommand calls ActiveCellModel.CommitEdit directly. That means no view or key binding can focus a cell or advance through the tab order. I'm wiring in shared instances alongside Null: FocusCellElement, CommitEditCellElement, and NextCellInTabOrder. The last one is a TabNavigationCommand built with FocusNavigationDirection.Next. Shared static instances make sense because these commands hold no state beyond the direction and take the sheet and element through SheetViewModelCommand. A binding can then refer to one object instead of constructing a new one each time.

There are edge cases to handle. When an in-place editor's EditableCellElement is the argument, navigation has to start from the cell it edits. Commit should do nothing when no edit is open. There may be no tab navigator at all, and there may be no next element. The sheet view model also needs NavigationServices, NavigationInProgress and ExecuteCommand. Tests should check that Tab commits the edit and then activates the next cell, that it works when started from an editor element, and that NavigationInProgress ends up false after the focus.